The COM interop declaration for the `_DScviewer` dispatch interface marks its type-library flags with a bare magic number cast to short. Nobody reading it can tell which flags are set. It should state the flags by name so the intent is clear and easy to review, with no change in behaviour.

Right now `_DScviewer` has `TypeLibTypeAttribute(((short)(4112)))`. 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). That fits a hidden, IDispatch-based interface that sits behind the coclass, and it agrees with the `InterfaceIsIDispatch` attribute on the same declaration. The bare number hides all of this, so anyone checking or changing the interop has to look up the bit values.

I'll switch to the attribute constructor that takes `TypeLibTypeFlags` and pass `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`. That yields the same 4112 value, so marshalling and type-library export should not change. I'll keep the GUID, `ComImport` and the interface type exactly as they are. Other interfaces in the namespace probably use the same numeric form and could be cleaned up the same way, but that's a separate step. A useful check is to read `TypeLibTypeAttribute.Value` on `_DScviewer` through reflection and assert it is still 4112.